The test scene has no check on how the city spawner behaves during the drive mission. In that mission the spawner should put zombies around the camera that a car can smash, with roughly one gold zombie in every four. Nothing confirms this today, so a regression in the mission would go unnoticed.

The existing test for a killed monster dropping a pickup is also fragile. It assumes the zombie spawner holds exactly one enemy, and it measures the drop's distance in full 3D, so any height difference counts against it. Both tests should hold up as the test scene grows more realistic.

The pickup test runs the engine for 30 * 6 frames and then takes the one enemy from ZombieMainSpawner.GetEnemies with Single(). It asserts that the drop lands within 2 units of the monster in straight 3D distance. The test scene builds a FreeLookCameraRig whose Pivot has no local offset. I want to raise the pivot to a height of 1.6 so the camera sits roughly where it does in play. That matters because the city spawner places monsters relative to the camera.

Moving the camera is likely to change how the zombie spawner fills up, so Single() is too strict. I will run 30 * 9 frames and take GetEnemies[1]. To make sure that index really is a zombie, I will assert that its McLifeInfo.lifeform is McLife.Zombie before killing it. A drop can also come to rest at a different height than the monster's transform. I will compare only the x and z offsets against the same 0 to 2 range. Height is not what "dropped where it died" means.

For the new test, I will set up GlobalCitySpawner the same way the drive mission probably does. That means the "ForDriving" settings id, a reset of the iteration counts, then 3 for OverridedZombieForSmashing and 1 for OverridedZombieGoldForSmashing, then StartSpawning and 30 * 10 frames. The test should pin down three things. Every child of the spawner is a monster, so the McLifeInfo count equals childCount. Every one of them carries MonsterDeadFromCarTrigger, so the car can kill it. At least one is golden, and no more than one per four, which is (length + 3) / 4. I will detect gold by comparing the first renderer's "_AddColor" with GoldMonstersController's AddColor for zombies. I will bound the count rather than fix it, because the number spawned in ten seconds depends on timing. The 1-in-4 rotation should still cap the gold share.